The document status values on `DocumentStatusPanel.DocumentStatus` are named inconsistently. Different forms use `DOCUMENT_PROCESSED`, a misspelled `Proccessed` and a separate `DuplicateProcessed`. Forms should refer to the processed and not-processed states under one consistent, correctly spelled naming, so the panel is easy to use the same way everywhere.

This invoice form sets `documentStatusPanel.DocStatus` from `invoice.Status`. When the invoice is `DocumentStatus.PROCESSED` it uses `DOCUMENT_PROCESSED` and shows the reprocessing caption. Otherwise it uses `DOCUMENT_NOT_PROCESSED` and shows the processing caption. Other forms reach the same enum through `Proccessed` or `DuplicateProcessed`. The enum is being settled on Pascal-case `Processed` and `NotProcessed`, so every caller has to move to those names. Leaving old aliases in place would keep the inconsistency alive.

Here I only rename the two member references. The panel visibility, the check box text and the branch condition stay as they are. The comparison against the data-layer `DocumentStatus.PROCESSED` is a different enum, so I leave it alone. Other views need the same update. The services form also drops `DuplicateProcessed` for `Processed`, and I should search the project for any remaining old member names. A check should confirm that processed and unprocessed invoices still show the right panel state and caption.